In the fact-family number shuffling, the random index picks wrap `UnityEngine.Random.Range` calls in `(int)` casts. The casts add noise and hint at a float result. The calls should read cleanly while picking exactly the same index range as now.

Inside the loop that fills `m_Num[i][k]` from `Temp`, I pick an index either from 0 up to `Temp.Count - 2` or from 0 up to `Temp.Count`. Then I take that element out of `Temp` with `Remove`. Both arguments are ints, so this resolves to the integer overload of `UnityEngine.Random.Range`. That overload already returns an int with an exclusive upper bound. The `(int)` casts do nothing, but a reader might think a float overload is in play and worry about truncation or inclusive bounds. The comment above about number positions and sign positions relies on that exclusive behaviour.

So I drop the casts. I keep the bounds and the `Remove` calls as they are, and I don't rewrite the selection logic, so behaviour stays the same. One thing to check: `Temp.Count` and the literal `2` are plain ints, so no float overload can get picked instead. A useful test would seed the generator and confirm that picked indices stay within `[0, Temp.Count - 2)` and `[0, Temp.Count)`, exactly as they do today.